The static From factory on our unit types (Tex, Mass, Torque, Alpha, PerTex, TwistPerLength, Length) names its unit parameter targetUnit. That is misleading, because the unit says what the incoming value is measured in, not what it converts to. Callers and readers mix it up with ConvertTo(targetUnit). Rename the parameter so the factories read correctly. Conversion results and error behaviour must not change.

Tex.From(value, targetUnit) checks the enum against each TexUnit (Tex, Dtex, Ctex, Mtex, Ktex, Ne, Nm, GrainPerYard, Den). It sends the value to the matching FromX method and builds a Tex in base units. If nothing matches, it throws UnitConversionException with BaseUnit and the unit's name. So the unit is the one the caller's value is expressed in, and the name targetUnit says the opposite. It also clashes with ConvertTo(TexUnit targetUnit) in the same type, where "target" is correct. I'll rename it to sourceUnit in every comparison and in the exception arguments. The logic stays the same, including the order of checks and the message inputs.

I'll make the same rename in From on Mass, Torque, Alpha, PerTex, TwistPerLength and Length so the naming is consistent. While in Length I'll also fix the misleading constant names in FromClassersStaple and the ClassersStaple getter: 32 is thirty-seconds per inch and 0.0254 is meters per inch. The values stay the same.

The rename matters only to callers that use named arguments such as targetUnit:. A search for those is still needed, since they will stop compiling. Positional callers are unaffected. Existing conversion tests should pass as they are. A useful test checks that From(value, unit).ConvertTo(unit) round-trips for each enum value, and that an undefined enum value still throws UnitConversionException.